The sample, panelist and session overview pages each carry their own identical copy of the "LIMS could not be reached" error dialog, so each page pulls in WPF window types. One shared dialog is wanted, with the same text, title, button and icon, so that page logic no longer depends on WPF directly and stays testable.

Right now SampleSelectionViewModel, PanelistSelectionViewModel and SessionOverviewViewModel each define a private ShowLimsError(string) that calls MessageBox.Show. It passes the UserInterfaceHost taken from _serviceProvider as the owner, the formatted Resources.LIMSAccessError text, Resources.ErrorNoun as the title, an OK button and the Error icon. Because of that, these files need System.Windows and EvoControl.UserInterface. Their load and save methods sit next to WPF-bound code even on the path where the LIMS answers fine.

I'll move one protected static version into ViewModelBase. It takes the service provider as a parameter and fully qualifies the WPF types there. Each page then passes _serviceProvider, and the sample and panelist pages drop the two usings. A static helper with an explicit provider is better than an instance helper that reads a field, because the base class has no service provider of its own. I'm not adding one to every constructor. The message, caption, button and icon must stay exactly the same. SessionOverviewViewModel may still need its usings for other reasons, so I should check that. A test should check that loading with a working LIMS never touches UserInterfaceHost.